The `ModuleEtLicence` members now use accent-free camelCase names, such as `licenceProprietaire` instead of `LicPropriétaire`. The price list form still refers to the old names, so it no longer builds. It covers the full price grid, the monthly-payment fee grid and the POS licence grid. Each data row in those grids must still carry the identifier of the module or licence it describes. If it doesn't, clicking a row or matching rows against the charts will pick the wrong product or none at all. Header rows must stay without an identifier, as they are today.

The form fills `dgvListeDePrix` in three setups. The full list tags about thirty data rows. A fees variant reuses `ROW_DATA_LIC_PROPRIO` for "Frais administratif pour paiement mensuel". A POS variant reuses `ROW_DATA_LIC_PROPRIO` and `ROW_DATA_LIC_PROPRIO_20PLUS` for "Licence POS" and "Licence POS Additionnelle". In each setup, the first cell of a data row gets `(int)ModuleEtLicence.X` as its Tag. Header rows get no Tag. The comment there says the chart-matching loop and the click handler both rely on that to tell headers from data. Every one of these assignments names an enum member that no longer exists under that spelling, so the file fails to compile.

Most of the renames are mechanical: drop the accent, spell out "licence", lower-case the first letter, and turn "Plus" into "EtPlus". `LicComplète25Plus` becomes `licenceComplete25EtPlus`, and `InvCamion` becomes `inventaireCamion`. A handful are not guessable from the old spelling, and I need to match them by meaning, not by name:
- `LicNomade24_Moins` becomes plain `licenceNomade`.
- `SynchroShopifyStandard` becomes `synchroShopify`.
- `SynchroShopifyMultiCanauxVente` becomes `synchroShopifyMultiChannel`.
- `SynchroShopifyCentralisée` becomes `synchroShopifyCentraliserBF`.
- `RegrSynchroProduit` becomes `synchroBanniere`.
- `RegrPasserelleAcomba` becomes `passerelleAcomba`.
- `CatalogueProduit` becomes `accesCatalogueFournisseur`.
- `PartagerCatalogueAutresCommerçant` becomes `partageCatalogueIntercie`.
- `PartagerCatalogueConsultation` becomes `catalogueEnConsultationSeulement`.
- `FraisAdminPaiementMensuel` becomes `fraisPaiementMensuel`.
- The two POS entries become `licenceRensatixPOS` and `licenceRensatixPOSAdd`.

I want to check each of these against the enum definition rather than trust the row label alone. The row constants keep their old names, like `ROW_DATA_REGROUPEMENT_SYNCHRO_PRODUIT`. That is fine, but it makes a wrong pairing easy to miss.

The Tag is stored as an integer, not as the enum itself. So what really matters is that each new member carries the same numeric value the old one did, or at least whatever value the chart-matching code and the click handler now expect. I still need to look at how the enum was redefined. If the values shifted, the form would compile and quietly tag rows with the wrong module. That is worse than a build error.

I considered keeping the old names as extra members on the enum so this form would not need touching. That would leave two spellings for every module and invite the accented names back in. Replacing the casts with literal integers would also build, but it throws away the only link between a row and its module. Updating the references in place keeps the code readable and follows the enum's new convention. The same kind of cleanup is happening elsewhere: another form now calls `Methodes.DecimalToString` instead of a local helper.

Everything else in these setup routines stays as it is: the row values, the `SetRowHeader` calls and the `ClearSelection` calls. Header rows still get no Tag. Beyond this form, any other code that names these members probably needs the same update, and I will search the project for the old spellings. That includes the chart matching and click handling wherever they live.

A test should build each of the three grid setups. For every data row, it should check that the first cell's Tag equals the expected integer for its module. For every header row, it should check that the Tag is null. It should also include one case where a click on a tagged row resolves to the right module, covering at least one of the non-obvious renames such as `synchroBanniere` or `licenceRensatixPOS`.